The tutorial hand pointer in the dungeon guide can only be aimed straight at a target transform. Some upcoming guide steps need it adjusted per call. The guide call is gaining two extra integer arguments, and the secret dungeon tutorial has to keep pointing exactly where it does today: first the Dungeon side icon, then the first secret dungeon entry on the world map.

In SecretDungeonProcess, DungeonGuidePopupState.SetTouchTargetButton receives only a transform in two places. One is the Dungeon side icon, after VillageSideIconManager scrolls to it. The other is the first SECRET dungeon object, 0.5 s after the world map UI becomes the top sub-state. The method now needs two more integer parameters, probably an adjustment to where the pointer lands; their exact meaning needs a look in DungeonGuidePopupState. Every caller must supply them, so this file has to change. JewelDungeonProcess, BossraidProcess and the battle tutorials have to change the same way.

I could give the new parameters default values and leave callers alone. Passing 0, 0 explicitly at each call site is plainer, though, and it works whatever the compiler's support for optional parameters. It also makes it obvious that these steps choose no adjustment. I assume 0, 0 reproduces the old placement exactly, and that needs checking in the method body. The ConditionDelayedAction guards and the 0.5 s delay stay as they are. A test should pin down that both steps still put the pointer on the same objects as before and that TutorialUnlock still runs afterwards.